One of the source files holding the `TestStates` test states imports many product-model namespaces it probably no longer needs. Its bare `Point` may also be ambiguous. The file should build cleanly against the current model, and `Point` should mean `System.Drawing.Point`, so the test states keep working.

Right now this part of `TestStates` imports the Attachments, TextStyles, Fonts, Paragraphs, Constraints, PlaceholderConstraints, Pages and VariableFonts namespaces. This file's states probably don't use them anymore, though I still need to confirm that. Removing them shrinks the set of names that can clash. The file already imports both `System.Drawing` and `Aurigma.GraphicsMill`, and it already aliases `PointF` and `RectangleF` to `System.Drawing`, which suggests those names collide. A plain `Point` is probably at the same risk, so I'll add a `Point` alias in the same style rather than fully qualifying every use. That keeps the existing pattern and leaves the state-building code alone.

Usings are per file, so the other parts of the partial `TestStates` class keep their own imports. I have to check each removed namespace against the rest of this file, because any type still in use would break the build. The check is that the project compiles and the states built here come out unchanged, with the same points, rectangles and paths as before.